The zoom image setting option reads its flags from a `ZoomImageSettingType` enum that lives in the `Shared` library and uses SCREAMING_CASE member names such as SHOW_SCROLL_BUTTON and INIT_GO_TOP. That ties the settings model to `Shared` and clashes with the PascalCase naming used elsewhere in the core models. The flag type should be reachable from the settings model's own namespace, with conventional member names. The bit values must stay the same so that stored setting integers decode to the same options as before.

Right now the `ZoomImageSettingOption(int value)` constructor decodes a packed integer. It masks `value` against each `ZoomImageSettingType` member cast to int, and any nonzero result sets one bool: HasScrollButton, HasColorPen, IsWheelExpand, IsInitSetHeight, IsGoTop, IsContinuationScale, HasColorPenEraser, HasColorPenSizeControl and HasColorPenText. The enum comes in through `using Shared;`, and that import is the only reason this file depends on `Shared`.

I'm moving the flag type so it resolves from `DalnoDex.Core.Models.Setting`, which lets the `Shared` import go, and I'm giving its members PascalCase names: ScallButton, ColorPen, WheelExpandMode, InitSetHeight, GoTop, ContinuationScale, ColorPenEraser, ColorPenSizeControl and ColorPenText. "ScallButton" is the spelling I'm using for the scroll-button flag. I could keep both enums side by side, or alias the old one, but then every caller stays tied to `Shared`, so I'd rather replace the type. Each new member has to carry exactly the same bit value as the old member it replaces, otherwise saved settings decode wrongly. The constructor logic itself stays as it is.

Other files still need checking. Anything that builds the integer by OR-ing the old members, such as a serializer or the reverse conversion, has to switch to the new names, and the old enum in `Shared` should probably be removed once nothing uses it. A test should build an integer from each flag one at a time and check that only the matching property is true. It should also check that 0 leaves everything false and that all flags combined set everything true, with the numeric values pinned to the old constants.